Two ways to get paid twice need fixing. A finished work task can still be clicked before it hides, and that click counts again. Placing a new bet right after cashing out lets the old trade keep ticking into the new one. Each should count once.

`WorkTask.OnTaskClicked` decrements `clicksLeft` with no guard. After the task completes and while it waits to hide, another press pushes the count further and probably runs the completion path a second time. A finished task should simply return early.

In `BettingManager`, starting a bet calls `StartCoroutine(TradingRoutine())` without stopping anything first. A trade that was cashed out can still be parked in its tick wait. It then wakes and keeps ticking into the new trade, so the chart and stress advance twice. I'll call `StopAllCoroutines()` before starting the new routine. Keeping a handle to the one routine would be narrower. Stopping everything is simpler, as long as `BettingManager` runs no other coroutine it needs, which still needs a look.

Separately, `GameManager` should not call `PhaseComplete` on the same update that triggered a game over.

The tests should pin down three things:
- Pressing a completed task again leaves stress at 2.
- After cashing out, a new bet followed by a 0.4 wait shows exactly one chart character.
- That same bet leaves stress at 3.

After those checks, the test presses Bet to close the trade before moving on.